In the color-matching routine, a local lambda that walks the worksheet's shapes and recolors text boxes is named `GC`. That name says nothing about its job and reads like the .NET garbage collector class. Give it a descriptive name so the code is easier to read, with no change in behavior.

The method ends by handing `Worksheet.Shapes` to a local `Action<Shapes>` delegate called `GC`. Its body loops over each `Microsoft.Office.Interop.Excel.Shape` and, from its role next to the OpenXML cell-color pass, probably applies the mapped colors to text boxes. In Interop-heavy code, `GC` strongly suggests `System.GC`, the garbage collector. That is confusing, and the local also shadows that type name inside the method. I'm renaming it to `MatchTextBoxColors`, which fits the label style already used for `OpenXMLProcessor.ProcessCellsColor`.

A simple rename is enough. Pulling the lambda out into a private method would touch more code than this readability fix needs. The only other use is the call site after the logged `ProcessCellsColor` step, and both must change together. Since the delegate is a local, nothing outside this method refers to it. No behavior changes, so the existing color-matching checks still apply; a build plus one run over a sheet with text boxes should confirm they are still recolored.